Three folder features in the directory helper do not do what they claim. Setting a custom folder icon has no effect, because Explorer ignores the values written to Desktop.ini. Setting a folder background image also does nothing. Protecting a folder copies its contents into the hidden FolderSafe store on the drive, but the original files stay visible where they were. Icons and background images should show in Explorer. After protection, the original folder should remain but be empty, and its contents should be removed only when the copy succeeded.

ChangeIcon writes iconfile and iconindex under an "ExtShellFolderViews" section. Explorer reads IconFile and IconIndex from the ".ShellClassInfo" section, so the section name is the fault. The keys and the rest of the Desktop.ini handling can stay as they are. ChangeImage writes ResourceIconID=icon.ico under "LocalizedResourceName", which has nothing to do with a background image. The background view setting belongs under "ExtShellFolderViews": the key is the {BE098140-A513-11D0-A3A4-00C04FD706EC} view GUID and the value is IconArea_Image. I am only changing the three constants. The write paths, both when Desktop.ini exists and when it doesn't, keep working unchanged. The image path value should still get a look where it is written.

For protection, the batch runs xcopy /E /I /H /Y into FolderSafe\Store and then only hides the FolderSafe folders, leaving the source untouched. I want to delete the source only when the copy worked. Guarding rd /S /Q with "if not errorlevel 1" after xcopy means a failed copy leaves the original in place and no data is lost. After that, md recreates the folder so the path still exists as an empty folder. If rd was skipped, md just fails on the existing folder, which is harmless. A test should check two cases. After a successful run, the Store copy holds the files and the original folder exists and is empty. When the copy fails, the source files are still there.